Keyboard scrolling in this scrollable panel misbehaves. When only the vertical scrollbar is showing, Page Up, Page Down and the arrow keys do not scroll at all. When the panel is already scrolled on one axis, pressing a key for the other axis throws the first axis back, for example to the left edge. Keyboard scrolling should work whenever either scrollbar is visible, and each key should move only its own axis while keeping the current offset on the other. Keyboard-only users depend on this.

ProcessDialogKey handles Next, Prior, Down, Up, Right and Left only when this.GetScrollState(2) is true. In ScrollableControl, state bit 2 is probably the horizontal-scrollbar-visible flag, and 4 the vertical one. If so, a panel that only overflows vertically never gets its keys handled, and the vertical keys work only by chance when a horizontal bar also shows. I plan to accept either bit, GetScrollState(4) || GetScrollState(2), rather than swap 2 for 4. Swapping would break the Left and Right keys on a panel that only scrolls sideways.

The second problem sits in the existing comment: the AutoScrollPosition getter returns negative offsets and the setter takes positive ones. Each branch already negates the axis it moves, but passes the other axis through as is. A panel scrolled 120 to the right reads X as -120 and writes back -120, which the setter probably clamps to zero. So pressing Down jumps the view back to the left edge, and Right or Left likewise resets the vertical offset. The fix is to negate both coordinates in every branch, keeping the untouched axis exactly where it is. Going on to base.ProcessDialogKey afterwards stays unchanged, so focus handling still runs after the scroll.

For edge cases, scrolling past the ends relies on the setter clamping, which I believe it does. If neither bar is visible, the keys still go straight to the base. A test should scroll both axes to non-zero offsets and check that each key changes only its own axis by its step: 50 for Page Up and Page Down, 5 for Up and Down, 50 for Left and Right. It should also check that a panel with only vertical overflow responds to Page Down and the arrow keys.